CSV export breaks when a non-default delimiter is used. A header or cell value that contains the chosen delimiter, such as a semicolon or tab, is written unquoted, so the row splits into the wrong number of fields when read back. Separately, the generated table script turns a string column with no length limit into "NVARCHAR(-1)", which is not valid. Both should produce correct output: properly quoted fields and NVARCHAR(MAX).

The CSV writer passes every header name and every non-DBNull cell through EscapeCsv, which only takes the value. Its quoting decision ends in wrapping the value in quotes and doubling embedded quotes, but that decision knows nothing about the delimiter the caller chose. A value holding a semicolon when the delimiter is a semicolon probably goes through untouched, and the field count breaks. The create-table code maps string columns to NVARCHAR using MaxLength, and only int.MaxValue becomes MAX. An unset limit is -1 and comes out as "NVARCHAR(-1)".

For CSV I'd rather not rewrite the existing escaping, since other callers may rely on it. I'll add an overload that takes the delimiter, runs the existing escaping first, and if the result isn't already quoted but contains the delimiter, wraps it in quotes. Checking for a leading quote avoids double-wrapping values the base routine already quoted. A value that needs quote-doubling has probably already been quoted by the base routine, but I should check its condition to confirm. Both call sites, the header loop and the row loop, switch to the new overload. For NVARCHAR, any negative MaxLength maps to MAX alongside int.MaxValue, and the comment is updated to match.

Tests should cover these cases. A value containing a non-comma delimiter comes out quoted. A value with no delimiter stays bare. A value with both quotes and the delimiter is quoted exactly once, with its inner quotes doubled. The same rules apply to column headers. A string column with MaxLength -1 yields NVARCHAR(MAX), and an explicit length is still written as a number.